In the handler for the Exe_SetEnablePushStream pipe message, the deserialized enable-push-stream payload is held in a variable named like a live-context setting. That name misleads anyone reading or debugging this path. The variable should be named after what it actually carries, with behavior left exactly as it is.

In this branch the handler deserializes msg.objData into a PipeProtocal.Ptil_ExeEnablePushStream, logs its bEnable value, and passes that value to m_rtmpServerProxy.EnablePushStream. The local holding the result is called setLiveContext. That name probably came along when a neighbouring handler was copied, and it has nothing to do with the enable-push-stream message. Anyone scanning the switch could assume this case touches live context, so I want the name to match the type.

I'll rename the local to enablePushStream and update the three places that use it: the declaration, the log format argument, and the EnablePushStream call. This is purely local. The variable lives inside the try block, so nothing outside it is affected. The log text, the deserialization, and the empty-looking catch all stay as they are. Because behaviour doesn't change, no new test is needed. The existing tests only need to build and still show the same log line and proxy call for a given bEnable.